RackHost2 pushes its display order into the embedded rack's MIDI assignments through a method named `ygj`. Nobody can tell from that name what it does. The call sites should read as setting the MIDI binding priority, so the rack-ordering logic is easy to follow and maintain.

RackHost2 calls `ygj` on the result of `_embeddedRack.GetMidiAssignments()` in two places. One is the display-order setter, when an embedded rack exists. The other is the setup path, before pins are rebuilt and `RebuildPins` is registered as a load handler. On ItemList, `ygj` is only a one-line forwarder to `SetPriority`, whose comment explains it as the order in which the racks' bindings see MIDI. The opaque name hides that meaning, and both call sites read like magic.

I'll call `SetPriority` directly at both sites and delete the `ygj` forwarder from ItemList, rather than renaming it or keeping it as an alias. A second name for the same operation only invites drift. Behaviour is unchanged because the forwarder passed its argument straight through, and the null check on `_embeddedRack` in the setter stays as it is. Before deleting it I still need to search for any other callers of `ygj`. A test should confirm that changing the display order, and setting up the embedded rack, both set the rack's binding priority to `_displayOrder`.